On the main window, the regional-distribution button on the Airport Specific Input tab and the Help menu's User's Guide entry do nothing when clicked. Users need the regional-distribution lookup, including its "Cold (%)" figures, and the guide text to actually appear.

Today the AGP form wires up handlers such as the Exit menu item, which closes the form. Nothing is wired to RegDistButton or UsersGuideToolStripMenuItem, so clicks on them are silently ignored. I'll open the lookup through the default instance, RegDistFrm. For the guide, I'll show a message box built from the My.Resources.Users_Guide_for_TEECAAS string. That resource has to exist in the project's resources, which I still need to check. I'm choosing Show rather than ShowDialog so that PerformClick returns and a caller can keep checking state while the lookup is open. Even so, the main window must be unusable while the lookup is up and usable again once it closes. That disabling probably belongs in the lookup form's own load and close handling, and I still need to look at it.

The test helper that resets the default forms must also clear RegDistFrm. Otherwise a lookup that was closed or disposed in one test would leak into the next. The test should pin down several things: the button opens a visible lookup whose text includes "Cold (%)", the main form is disabled while the lookup is open, and clicking the lookup's CloseButton hides it and re-enables the main form.